On the image service's exportImage operation, bboxSR only takes effect when it comes after bbox in the query string. If it comes first, the box is read in the service's own spatial reference, and the image comes back empty. imageSR is parsed but ignored, so the output never reprojects. Both should work in any order so that web mercator clients get correct images.

Today the "bboxsr" case in the export image handler resolves the spatial reference into a local and stamps it onto geoImageDescription.Extent only if that extent already exists. The "bbox" case builds a new EnvelopeN with Extent.SpatialReference whenever the box is valid. So with bboxSR=102100 before bbox, the SR is dropped and mercator numbers are read as degrees, which probably lands outside the raster. I'll keep the parsed value in a bboxSR field and have the bbox case use bboxSR ?? Extent.SpatialReference. I'm keeping the existing patch-up in "bboxsr" for the other order rather than deferring everything to a post-parse step, because that keeps the change local. The "imagesr" case only records InImageSR, so I'll also set geoImageDescription.SpatialReference from it.

The JSON result probably has to report the output extent in that SR. That still needs a look in code I'm not touching here. For the test, I'll request the raster's 0,0,80,80 extent expressed in mercator with bboxSR placed first, and assert the centre pixel of the PNG is opaque (alpha 255). I'll also send imageSR=102100 before bbox with f=json and check the ymax value and the wkid 102100 in the response.